The account-transfer test types the same five-step sequence twice: open the transfer dialog, enter the player ID, confirm, enter a code, confirm. One run uses a wrong code and one uses the correct code. I want that sequence written once, so the failure and success paths cannot drift apart and the test is easier to read and extend.

Right now the test taps TransferButton, types account.PlayerId into InputFieldDialog/InputField, and taps the PositiveButton. It then types a code and taps PositiveButton again. It does this once with "WRONG", waits for the invalid-ID-or-code message and dismisses it. Then it repeats every step with "CODE2345" and waits for the completion message. The only difference between the two blocks is the code string. If the dialog flow changes, both blocks have to be edited in step, and a mismatch would quietly test two different flows.

I'll put the sequence in a local function inside the test method that takes the code. It captures account, so the player ID doesn't need to be passed in. A shared private helper on the fixture would be overkill for one test, and it would need the account threaded through. The waits and the dismiss taps stay at the call sites, because the expected message differs per outcome. Launch() still runs first, and the final RunUntil assertion is unchanged. Behaviour should be identical: the same taps and types in the same order. So the test keeps pinning down that a wrong code shows the error and that the correct code completes the transfer.